The booking test for product 7, the tasting, is unreliable. The seed data already contains an order with a booking of product 7 on a fixed date, so if that date falls among the days the test picks, places look taken and the stock check fails. The test should be independent of the calendar.

The test BookingAsksACodeThenADayOutOfTheOutOnesAndPlacesWithinTheStockIntoTheCart gets outDay, day and next from BookingDays. Through the AppRun setup it marks outDay as out for product 7 and sets Giacenza to 2. The seeded Orders probably hold a line for product 7 on a hard-coded day. That line counts against the per-day stock, so when it lands on a day the test uses, fewer places are free than the test expects. It then depends on when it runs.

I would rather clear the conflicting data in this test's own setup than change the seed or pin BookingDays away from that date. Other tests may rely on the seed order, and dodging one date is fragile. In the same setup lambda I remove every line with IdProdotto "7" from each order. I leave other products' lines and the orders themselves in place, and I add a comment explaining why. The test should then show that, on a new booking day, both places are free and go into the cart.